The Player script is hard to read and search because several names are misspelled or say nothing. The level counter is a bare `x`, which also gets confused with a local `x` in the stamina text shake. Other fields and methods carry typos: "Locataion", "Coliider", "Stanamina", "Stanima", and an oddly cased XP parameter. The XP fill code also has a throwaway temporary and a redundant cast. I want these names corrected and that small code tidied so the script reads clearly. Gameplay, Inspector settings and every public entry point must behave exactly as they do now.

The Player script tracks the player's level in a private int called `x`. `increaseLevel` bumps it and writes it into `levelCounter`. The stamina-text shake coroutine declares its own local `float x` for a random offset, so one name means two unrelated things in the same class. Inside that loop the local hides the field. Both uses are correct today, but a reader has to stop and work out which `x` is meant. I'm renaming the field to `level` so the shake's local `x` and `y` are plainly just offsets.

The other names are typos that make the code hard to search. `textCurrentLocataion` holds the stamina text's resting position and becomes `textCurrentLocation`. `otherColiider2D` is the last trigger recorded by `OnTriggerStay2D` and read when showing a turret's range circle; it becomes `otherCollider2D`. `StartStanaminaRegen` and `textStanima` become `StartStaminaRegen` and `textStamina`. The comment that mentions the collider field has to change with it, so it doesn't point at a name that no longer exists.

I'm keeping the renames to things that are private to this class or local to a method. `StartStaminaRegen` and `textStamina` have no access modifier, so they are private and only `Update`, the dodge handler and `refreshStamina` call them. `level`, `textCurrentLocation` and `otherCollider2D` are private fields. I'm not touching `stanimaReTime`, even though it has the same misspelling and a comment refers to it. It is probably a serialized field, and renaming it would drop whatever value is set in the Inspector unless I also carried the old name over for serialization. That is a separate decision. Public members such as `levelUP`, `playerVelocity` and `increaseXP` keep their names, and so do Unity message methods like `OnTriggerStay2D`, because the engine finds those by name.

For `increaseXP`, I'm renaming the parameter from `xPpoint` to `xpPoint`. That doesn't affect callers unless one passes it as a named argument, which is still worth a quick search. I'm also renaming `fill` to `fillPerXP` and assigning `currentXP * fillPerXP` straight to `levelBar.fillAmount`, dropping the `leveler` temporary. The math is unchanged: `1 / xpPerLevel` times the accumulated XP. The existing comment's example, 6 XP at 15 per level giving 0.4, still holds. In `playerLocation`, the explicit `(Vector2)` cast on `player.transform.position` can go, because Unity converts a Vector3 to a Vector2 implicitly when returning.

The level-up threshold check, the turret increment, the stamina cap of 2 with the `isRegen` guard, and the real-time wait in `refreshStamina` are all untouched. So are the shake's random ranges and its reset to the resting position at the end. I'm not adding any behaviour, including clearing the recorded trigger on exit, which the comment notes never happens.

This change should be behaviour-neutral, so the checks are about equivalence. The project has to compile with no leftover references to the old names anywhere. XP gain should fill the bar in the same proportion, so 6 XP at 15 per level still shows 0.4. Reaching the threshold should increment the displayed level by one and grant a turret. Dodging should still spend stamina, update the text, shake it and return it to exactly its original local position. Regeneration should still add one point per interval up to the cap.